A few spots in the block logic and a UI popup carry needless noise: a temporary that is returned straight away, a dictionary lookup repeated where the value is already held in a local, and a boolean ternary that says `? true : false`. I want these tidied with no change in behaviour, so the code is easier to read.

After the rotation loop, the method converts the bool array with `GameUtil.BoolArrayToArrLayout` into `tempArrLayout` and then just returns it. That temporary adds nothing, so I return the call's result directly. In the spawn branch for a null `blockData`, the special-block check looks up `gameSetting.specialBlockCycleDic[OnBlockType.LayerBlock2]` again, even though a local `cycle` is already in scope. Passing `cycle` to `GameUtil.IsSpawnSpecialBlock` avoids the repeated lookup and keeps one source for the value.

The risk is that `cycle` does not hold that same LayerBlock2 entry, or that it is changed between where it is set and this check. Either would quietly change how often layer blocks spawn, so I still need to confirm where it is assigned. The same tidy-up applies elsewhere. In the pool pop, the `null` declaration followed by assignment becomes one line. In the popup, the `? true : false` goes away. A test should check that spawn decisions stay the same across several `BreakLineCount` values, and that the rotated layout matches what it was before.